Cloning a CashUnit does not give an independent copy. The cloned lists still hold the same physical and logical unit objects as the original, so changing a count on the clone also changes the original. Cloning a LogicalCashUnit also drops its secondary cash types instead of copying them. A clone should be fully independent: every unit is copied, the copies link to each other, and secondary cash types are kept as separate copies.

Right now CashUnit.Clone makes a MemberwiseClone and then builds new lists for physicalCashUnits and logicalCashUnits. Those lists are filled with the very same element references as the original's lists, so only the list containers are new. The code after that re-links each logical unit to a physical unit, and since both lists share their units with the original, that re-linking probably rewrites the original's links too. LogicalCashUnit.Clone already deep-copies cashType and extendedCounters. It replaces secondaryCashTypes with an empty list, though, so the data is lost instead of copied. My fix is to map each list through the element's own Clone, using ConvertAll for both unit lists and for secondaryCashTypes in the logical clone. I'll also update the doc comment on the logical clone.

This only works if the existing linking step in CashUnit.Clone clears each logical copy's physicalCashUnit reference and points it at the matching physical copy. That reference is still copied unchanged by MemberwiseClone, and I still need to check the linking step to confirm it does this. The logical clone still throws NullReferenceException when physicalName, unitId or cashType is null, and now also when secondaryCashTypes is null or holds a null entry. The test should check four things. The cloned RE3 logical unit points to the cloned physical RE3, and the original still points to its own. Setting counts on the clone leaves the original at zero. A secondary cash type survives the clone, and editing its value on the clone does not change the original's.